Three things go wrong in the route list screen. Filtering by a service day also matches services whose ID merely ends with it: choosing "日" lists routes that run on "平日" or "土日". Deleting one stop pattern removes the route's fares and the route itself, even when other patterns and trips of that route remain. And creating a route, a return route or a copy while the list is filtered shows an error if the new route falls outside the filter. The filter should match whole service IDs only. Fares and routes should go only when no longer in use. Registering should succeed quietly even when the result is filtered out.

The service filter builds `ServiceId LIKE '%X,%'`, with the selected ID escaped by `EscapeLikeValue`. The ServiceId column holds a comma-terminated list, and the trailing comma stops "A" from matching "AB,". Nothing anchors the start of an entry, though, so "日," is found inside "平日," and "土日,". An entry starts either at the start of the column or right after a comma. I will OR two patterns: one that begins with the value, `'X,%'`, and one that has a comma in front, `'%,X,%'`. The value is escaped in both. I put parentheses around the pair because the filter is joined to the route-name condition with AND. An empty selection still adds no condition.

When a stop pattern is deleted, `daoPattern.Delete` removes only that pattern. The code then removes every fare attribute and fare rule for the route ID, the route's translations and the route row, no matter what is left. I will first ask `TTripsAccess.SelectForRouteId` whether the route still has any trips, and do the fare, translation and route cleanup only when the count is zero. For that to be right, the deleted pattern's trips must already be gone when the check runs. That is probably the case, but I still need to confirm it in the delete path. Otherwise the route could never be removed.

The fare cleanup has a second problem. A fare ID can be shared by rules of other routes, and the current loop drops the fare attribute without checking. I will delete this route's fare rules first. Then I remove only those attributes that `daoFareRules.Select(timetableId, FareId)` no longer finds in any rule. The order matters: if the attributes are checked before this route's rules are gone, the route's own rules keep every fare alive. The fare list still has to be read before the rules are deleted, because `SelectByTimeTableIdAndRouteId` finds the fares through the route. The translation handling inside this block does not change: rows keyed by the route ID are deleted, and name-keyed rows go through `DeleteIfUnused`.

There are three handlers that open frm198, call `Reload`, and then reselect the returned RouteId with `First`. Going by the tests, two of them are BtnCreateReturn_Click and BtnCreateCopy_Click. If a name or service filter hides the new route, `First` throws and the catch shows an error, even though the route was saved. I will switch to `FirstOrDefault` and call `SetIndex` only when a row is found. I could clear the filter so the new row is always visible, but that would throw away the user's search. Leaving the list as it is and skipping the selection is less surprising.

Related work in the route registration form also belongs here. The old-name translation cleanup should look up `initRoute.RouteLongName`, not the new name, so that translations keyed by a renamed route's old name are actually removed. The direction update should also stop copying `txtJpParentRouteId` into every trip's headsign. These go alongside, but the three fixes above are the core.

The tests should pin down the following. With calendars "土日" and "日" both present and a route running only on "土日", searching by "日" returns nothing. With the list filtered to "駅前線", creating a return and a copy each show only the confirm and done messages, and the grid still has one row. When one pattern is deleted and another trip of the route remains, the route and its fares stay. When a fare ID is still used by another route's rule, that fare attribute survives the delete.